The filter panel offers no way for its toggles to switch a filter on or off, and a tag's close button can do nothing. Users need the toggles to enable or disable filters, and closing a tag to ask for that filter to be turned off.

Today the panel keeps its enabled filters in m_enabled and exposes DisableFilter, which acts only when the filter is actually removed from the set. It also clears that filter's entry from m_tags. Nothing lets a toggle enable a filter, so FilterEnabled never fires from the UI. A tag's close button also has no method to bind to.

I'm adding one toggle entry point that takes the filter and a bool. Enabling raises FilterEnabled only when m_enabled.Add succeeds, so a repeated "on" stays silent. Disabling goes through DisableFilter, so the removal and tag cleanup stay in one place. The close-tag handler only raises FilterDisabled so that listeners can react. I still need to check that the subscriber then calls DisableFilter; otherwise m_enabled and the tag could go stale. Tests should pin down three things: a double enable fires once, disabling a filter that is not enabled fires nothing, and closing a tag raises FilterDisabled.